Both decoding paths in the belratec namespace have a stray extra semicolon after the statement that extracts the unit field. It compiles, but it is noise that looks like a typo, and it may prompt analyzer warnings. The wanted outcome is clean statements with decoding behaviour exactly as it is now.

Both places decode a packed word into fields: sign from bit 1, exponent from mask 0x1C, unitFactor from 0x1E0, unit from 0x3E00 shifted right by 9, and count from the upper bits shifted by 14. One decoder works on rawData and the other on raw32. In both, the unit assignment ends in a doubled semicolon. The second semicolon is an empty statement, so it does nothing at run time. The only cost is readability, plus a possible empty-statement warning from analyzers.

I drop the second semicolon in both spots and leave the masks and shifts alone, because the field layout is not in question here. This is purely cosmetic, so existing decoding tests should pass unchanged. If such a test is missing, a useful one would feed a value with known bits in the 0x3E00 range and confirm that unit comes out the same from both paths. Other files probably need their own look for the same pattern.